The skill classes mix indentation styles. Skill_heal, and its siblings such as Skill_damage, Skill_powerup, Skill_destroy and SkillBase, are indented with tabs, while the project convention is four spaces. Editors and diff tools render the mismatch inconsistently, which makes reviews noisy. The goal is uniform space indentation across these files with no change in behaviour.

Skill_heal's constructor and its Start override are indented with tabs. Start reads the healing amount from OptionValue and builds a VfxWithLoadingSequential. It heals each target, and when the healed value is positive it records the card through AddHealingCard. Each heal vfx is registered to the main vfx. I am not touching any of that. The only edit is converting leading tabs to four spaces per level, and nesting depth stays the same. A formatter-wide reflow would be the alternative, but it could also rewrap long lines or move braces, which would make the change harder to review. A pure whitespace conversion keeps it trivially verifiable.

The same conversion has to go into the sibling skill classes and SkillBase, including nested types such as CallParameter and WaitEffectLoadVfx. Otherwise the inconsistency just moves around. There may be more files still using tabs, and those need a look too. The one thing to watch for is tabs inside string literals or verbatim strings, which must not be converted. I expect none in these methods. No new tests are needed. Existing skill tests should pass unchanged, and a whitespace-ignoring diff should come out empty.